The town tests still say the town scene is art, so TownStage stops after entering, and that they only check what the server's messages leave behind. The town is now played in StartTests, so this description is wrong. The TownTests file should say it covers only the main-city rule the transfers rest on, and should carry no test setup left over from the old approach.

Today the TownTests summary says the town scene has no "Scenes" object, so TownStage stops after entering, and that the tests check what the server's messages leave below it. The Login helper takes params Msg.QuestInfo[] and adds them to selfInfo.mainQuest before sending SC_LOGIN. It then waits up to 5 for CurrentStage to be TownStage. Since the town itself is now played in StartTests, this file is left with the rule of the main cities: which capital a camp goes to, and when an NPC's task needs a transfer first. I am rewriting the summary in the same way as BattleTests and HeroesTests, which now name the screen tests that play their jobs and describe themselves as the rules underneath.

The quest parameter should go if nothing here needs main quests at login any more. I still need to check every call to Login in the file, and drop arguments from any that pass quests. The player setup stays the same: id 7, camp 0, lv 3, cityId 1, partId 1. The wait for TownStage also stays, so a test should still confirm that login reaches TownStage before the main-city checks run.